When an admin edits a stored prompt and changes its Association (for example from Incident to Change), the edit has to keep the new Association. Today nothing checks this, so a regression where an update drops or ignores the Association could go unnoticed, and prompts could end up attached to the wrong record type.

I'm adding a test to the admin tests that covers editing a stored prompt through StoredPromptRepository. The existing tests already show that a created prompt turns up in GetAllStoredPrompts. Nothing yet checks that UpdateStoredPrompt writes the Association field. I haven't confirmed whether the update path currently sets Association, so I still need to look at the repository's update mapping. If it leaves Association out, this test should fail and point me to it, and the change would then also need a fix there.

The test follows the existing style: an admin session and a unique name made from a Guid fragment so runs don't collide. It inserts a prompt with Association "Incident", reads it back by name to get its RecId, and updates it with the same name, details and type but Association "Change". It then asserts that re-reading by name returns "Change". Keeping every other field the same means the only difference the assertion can pick up is the Association itself.